The four public SSH flag enums, SshAuthenticationMethod, SshEncryptionAlgorithm, SshEncryptionMode and SshHostKeyAlgorithm, are declared in Rebex.Net in a file that is otherwise full of internal enums and interfaces. That makes the public surface hard to find and review, and easy to change by accident while editing internal code. These enums should be defined together with the rest of the public API. For callers nothing may change: the same names, the same namespace, the same underlying types, the same member values and the same attributes.

Right now this file declares SshAuthenticationMethod, SshEncryptionAlgorithm, SshEncryptionMode and SshHostKeyAlgorithm as public [Flags] enums in Rebex.Net. They sit between internal types such as SshChannelExtendedDataMode, SshExceptionStatus and ICertificateRequestHandler. Because they are public contract types, I want them out of this file and declared next to the other public API. I'm taking them out here and declaring them in a single place elsewhere. The other option is to leave them where they are and only tidy the comments, but that keeps public and internal declarations mixed together, which is the real problem.

The risk is drift while they move, so everything has to be carried over exactly. SshEncryptionAlgorithm keeps long as its underlying type. Its members go from RC4 = 1L up to Chacha20Poly1305 = 0x20L, with Any = 0x3F. In SshEncryptionMode, GCM and AEAD both equal 4, and Any is 7. GCM also has to keep its Obsolete message with error set to false, plus Browsable(false) and EditorBrowsable(Never). SshAuthenticationMethod.Any stays 0xF. SshHostKeyAlgorithm keeps its bits from 1 to 0x80 and Any = 0xFF. The doc comments that explain these Any values should go with the enums. The namespace must stay Rebex.Net so existing code still compiles and existing binaries still bind.

Once the enums leave this file, I need to check whether the System.ComponentModel import is still used here, since GCM was probably its only user. I also have to make sure no duplicate declaration is left behind anywhere, or the build fails. A test should use reflection to check each enum's namespace, underlying type, Flags attribute, member names and numeric values, including the shared value of GCM and AEAD. It should also check that GCM still carries its Obsolete and EditorBrowsable attributes.